Requesting a shared render target region larger than the fixed 1024x1024 atlas page fails. A new page is created but cannot hold the request, so no region is returned. Oversized requests should get a page big enough to hold them. Separately, the per-frame cleanup of the shared target lists should not race with other code touching those lists.

Right now, when no existing page in mSharedTargets has room, the code creates a new RectanglesList of RT_ATLAS_SIZE and a pooled RT of the same fixed size, then requests width + 2*2 by height + 2*2. The existing comment admits the problem: if the padded request exceeds the page, Request probably returns null and the allocation fails further down. I'll compute a page size before creating the page. It starts at RT_ATLAS_SIZE and doubles until it is at least the larger padded dimension. Both the RectanglesList and the GetRT call use that size, so the atlas bookkeeping and the texture stay in step. I'm doubling instead of using the exact padded size because the page's lines work on power-of-two sizes, and RT_ATLAS_SIZE is presumably a power of two. Normal requests still get exactly a 1024 page.

Separately, the per-frame method that calls ClearTemporalTextures and frees at most one released page from mSharedTargets[2] mutates the shared lists. I'll wrap it in lock(mSharedTargets). I still need to check whether the request path takes the same lock; if it doesn't, the lock alone won't help. A test should request a region bigger than 1024 and check that it gets a non-null region and a texture of the next power of two. It should also check that a small request still gets a 1024 page.